When the server connection drops, the "network not responding" alert can be triggered again on every check instead of once. Bet handling also lets the balance be overdrawn in some cases, and doubling is refused when the balance exactly covers the current bet. The alert should appear once per outage, and balance checks should stop impossible bets while allowing exact-balance ones.

Today checkNetwork calls showAlertBoxNW whenever sfxServer.IsConnected is false. It probably runs periodically, so while the link stays down the alert keeps being re-triggered. It could also restart the delayed return to the login screen that the doc comment describes. I'll guard it with a private boolean that is set the first time the alert fires. The login reload presumably resets the scene, but I need to check whether anything should reset the flag if the connection recovers without a reload.

In the double path the guard is `dBalance - totalBet > 0`, which rejects a balance that exactly matches the stake. I'll make it `>= 0`. When !bIsnewBet, the code deducts the previous stake before adding the doubled amount, so it needs two stakes covered. I'll check `dBalance - 2*totalBet < 0`, show "Insufficient balance to Double", and return.

In the bet-reduction branch, when !bIsnewBet and the balance is below totalBet minus the removed amount, I'll clear the table with ClearAllBetOnTable and return rather than continue.

Tests should cover: a double with a balance exactly equal to one stake on a new bet; a rejected double after a spin; and a single alert during a long disconnect.